Several places in InstantShare decide whether a service class is the client email (EC) class by comparing it against a bare 0. The meaning of that number is only implied by nearby comments. Those checks should state plainly that they mean the email service class, so readers understand them and all of them stay consistent.

Right now the drop handler compares _ServiceClassButtonList[i].strServiceType to 0 to decide whether a file was dropped onto the EC button. The single-service path tests classInfo.ServiceClass == 0 to clear _To and _From. A similar branch in another file tests _SessionObject._ServiceClassType == 0. Only comments say that 0 means the email class. If someone renumbers classes, or adds one and misreads the zero, these checks silently diverge. Nothing checks that they agree.

I'll put a named constant, CLIENT_EMAIL_SERVICECLASS, on SessionObject, since that object carries the session's service class type. I'll compare against it in every spot instead of adding a helper method, because the checks are simple equality and a method would hide little. The constant must stay 0 so behaviour is unchanged. I should probably also search for any other bare-zero class checks that I haven't found yet. A test should confirm that a single-service email class still clears _To and _From, and that a file dropped on the EC button is still recognised.